The XML doc comments on the protocol request records still carry version tags such as "v0.10.0+" and "v0.8 —". These notes are stale and clutter the generated API docs. The comments should describe only what each type or member is, with no version history.

The summaries on DescribeTypeParams and SearchMethodsParams end with "v0.10.0+", and the Approval property on InvokeParams is documented as "v0.8 — caller approval marker." These tags record when a feature appeared. That is history, not behavior, and it goes stale quickly. The protocol types are the public contract, so their docs should say what each item does. I'm dropping the version suffixes and rewording the Approval summary to "Caller approval marker." The rest of each description stays as it is.

I'm not changing any code. Record shapes, property types and the describeType and searchMethods wording all stay the same, so no test is needed beyond confirming the build and doc generation still pass. Other protocol files in the same namespace probably have similar version tags. I should grep for "v0." in doc comments and clean them up consistently, but this change covers only this file.